Removing item groups from the scheme details page is unreliable. When several entries are selected in the item value list, some of them can stay behind after one click, and the wrong rows can drop out of the backing table. The updated table also never reaches the item group session entry, so later steps may work with stale data. Removal should take out exactly the selected entries and keep the list, the table and the session in step.

The removal loop counts `i` up from 0 while testing `i <= lstItemValue.Items.Count`, but every pass that finds a selection removes an entry, so the bound shrinks as `i` grows. With three entries all selected, the third pass fails the test and one selected entry is left. I want one pass per entry present at the start, so I count down from the initial `Items.Count`. Each pass still stops removing once `SelectedIndex` is -1, so the extra passes do nothing and a list with nothing selected stays as it is. The table side has a second fault. `dtItemGroup.Rows[index].Delete()` only marks a row, and a marked row can stay in `Rows`, while the list entry is really gone. After the first removal the list index and the row index can point at different items. `Rows.RemoveAt(index)` shifts the table the same way the list shifts.

The table is then written to `Session["dtCustClassValue"]`, which looks like a copy-paste slip. It overwrites the customer class data and leaves the item group entry stale. I save it under `dtItemGroup`, though I still need to check that this is the key the rest of the page reads. A test should select several or all entries, including adjacent ones. It should then check that exactly those entries leave both the list and the session table, and that the customer class session data is unchanged.